The XP menus tool bar has no item that lets the user type free text, like a find box. The only editable item there is the zoom combo box. We want a text-box item on an XPToolBar that draws its text in a box. A click on the box edits the text in place. Enter keeps the typed text and runs the item's Click. Escape drops the edit. While the item is empty, it shows the BannerTextProvider's hint, both in the box and in the live editor. Without this, apps cannot offer a hinted search field in their tool bars.

Today the XP menus bars have plain items and a combo box item, and the BannerTextProvider only knows about controls and the combo-style items it already extends. There is no bar item whose value is free text. So the sample's tool bar has no find box, and the banner provider has nothing to attach a hint to there. I'm adding a TextBoxBarItem with a TextBoxValue, a MinWidth and a Click that fires on commit. Its renderer is a TextBoxItemRenderer that exposes GetBoxBounds and the current Editor. The renderer puts a real TextBox over the item only while editing. I prefer this to hosting a permanent TextBox inside the bar, because the bars paint items themselves and a live child control would fight their layout and theming.

The banner needs two hooks, because the item has two looks. When the item is not being edited, its painting is owned by the renderer. So the item raises AfterPopupItemPaint with the graphics, box bounds and font, and the provider can draw the hint into the box. While it is being edited, the item raises TextBoxItemBound with the editor, and with null when the edit ends. The provider can then attach its existing text-box banner logic to that editor and detach it afterwards. CanExtend has to accept the new item. That provider change still needs doing in its own file.

Edge cases. Escape must close the editor without touching TextBoxValue and without firing Click. Enter must copy the editor's text into TextBoxValue, fire Click exactly once, and remove the editor. Leaving the box keeps the text, per the intended behaviour. A null value normalises to an empty string. Once a value is set, the banner must no longer paint in the box.

The test builds an XPToolBar on a form with one item and checks that the provider extends it. It counts dark pixels before and after setting the banner. It gets the renderer through the non-public BarRenderer property and clicks the centre of the box. Then it asserts that the editor exists and shows the banner. It types "abc" and presses Escape, expecting no editor, an empty value and zero clicks. It clicks again, types, and presses Enter, expecting "abc" and one click. The sample app gets a matching find box and a visual check using the banner's green.